Verifying a signed PDF sometimes fails for no clear reason when the signature blob was packed with the document's key. If the blob's random IV happens to begin with byte 0x30, it gets treated as plain CMS and is never unpacked. Such signatures should verify reliably.

Right now the verification path unpacks the signature blob with PdfAes.Unpack only if an unlock key exists, the blob is at least 32 bytes, its length is a multiple of 16, and its first byte is not 0x30. The comment there assumes a packed blob never starts with 0x30, so a leading 0x30 is taken to mean CMS DER. That is wrong. A packed blob begins with its random IV, so about one packed signature in 256 starts with 0x30. It then skips unpacking, gets parsed as CMS, fails, and the method returns false.

A single leading byte can't tell the two formats apart. So I'll try decoding the blob with SignedCms inside a small IsCms helper and unpack only when that decode throws. A plain CMS blob that is 16-aligned and at least 32 bytes still decodes and stays as it is. A packed blob whose ciphertext happens to parse as CMS seems very unlikely.

A test should pack a signature with its IV forced to start with 0x30 and check that it verifies. It should also check that a raw CMS signature still verifies when a key is present.